Popup URLs using the "#DZHPOPUP(w,h)#" marker break when the page part of the URL already contains ")#" before the marker. The parser picks up the wrong close position, so the popup size is misread or a Substring call throws. Such URLs should parse correctly.

Right now posPopupEnd comes from searching the whole popUrl for ")#", starting at index 0. If the page portion, such as an anchor, has ")#" before "#DZHPOPUP", the end lands before the start. popLen then goes negative. The comment says only -1 is handled and that other negative values make Substring throw. A value of -1 happens when ")#" begins right after "#DZHPOPUP", not after "#DZHPOPUP(", because the start index is moved past the "(".

I will begin the ")#" search at posPopupBegin + 1. The end can then never sit before the marker, and -1 stays the only negative popLen, which the existing branch already falls back on. If the marker is missing, posPopupBegin is -1 and the search starts at 0. That case is caught anyway by the posPopupBegin == -1 check. The comment needs to match the new behaviour.

Tests should cover a URL with ")#" before the marker and check that the size and title are read correctly. They should also cover "#DZHPOPUP)#" falling back to the plain popup.